When the controller runs against the kernel server over TCP, importing macros from the Diagnostic menu (job 54) does not put the picked files on the controller. Macros chosen on the external device should reach the kernel server and end up in the CNC Macro folder, just as the ladder import already does in TCP mode.

In this test, the TCP-mode path already covers the ladder import: it waits for Scr_Ladder and checks that cnc.lad matches cnc_server.lad. The macro import has no such coverage in TCP mode, and the job 54 handler probably still copies files locally instead of handing them to the kernel server. I keep the server in charge of writing into /DiskC/OpenCNC/Macro rather than having the MMI copy the files itself, because the ladder flow sets that pattern and the server owns the files. The handler code for DoImportMacro still needs a look to see how it sends file content over the connection.

The test should run the real UI path. It writes two small macros, O9034 and O9035, with different contents under the external device's Macro folder. It opens ShowImportMacro, enters the Macro folder by activating the source list through m_FileListView_ItemActivate, picks both files and runs DoImportMacro. Then it asserts that each target file holds exactly its own content. Using two files with different bodies catches a mix-up between files and checks that a multi-file selection works, not only the first file picked.